The on/off switch flips its own state as soon as it is pressed, before the server or software clock command has run. If the command fails or is still busy, the switch and the profile show a state the device is not in. The switch should show the device's actual state.

Right now OnToggle calls base.OnToggle, copies IsChecked into IsOn, and then raises SwitchedOn or SwitchedOff. So IsOn already holds the new value before any handler runs. A view model that starts the server or the software clock in that handler sees IsOn flipped even if the device call fails. The two-way binding also pushes that optimistic value into IsEnabled or IsClockOn, and from there into the profile. I want a press to leave IsOn alone. It should pick SwitchedOff if IsOn is true and SwitchedOn if it is false, then raise that event. Only a switch with no handler for that event flips IsOn itself, so a plain switch still works. I skip base.OnToggle because it would change IsChecked on its own.

The view models then have to write back the state once a command finishes. ServerConfigurationViewModel sets IsEnabled from ServerAccessMode after either command. SoftwareClockViewModel raises PropertyChanged for IsClockOn on the main thread. That is because its commands set the field on a worker thread. Tests should check that IsClockOn, and the profile's IsClockOn, follow the device after each command runs.